The batch manufacturing record screen has no automated coverage. It is opened through pmsShowFrmBMRMFGRecord. On this screen a user picks a BMR protocol with F2, chooses a step and a procedure, enters particulars and a quantity, and then saves, reloads or deletes the record. Nothing checks that a saved record reaches the header and detail tables in the manufacturing database. Nothing checks that re-entering the number brings it back for modification, or that delete removes both header and detail rows. Regressions here would silently corrupt batch records, so this round trip needs to be pinned down.

The other screen tests in this class follow a pattern. They create fresh databases with NewDatabases, seed rows through an ADODB connection on PmsConMfg, open the form via a Main entry point and drive controls with Press, Type and PerformClick. They then query the Access files with Rows. The manufacturing record form fits that pattern. It reads protocols from BMR, steps from BMRSteps and procedures from BMRProcedure, and writes to BatchMfgrecord and BatchMfgrecorddetail in pmsM1.Accdb. I seed one of each source row: BMR with Sno 1 and protocol SYRUP, BMRSteps with Sno 4 and name MIXING, BMRProcedure with Sno 2 and name STIR. Seeding only one row per table means SelectedIndex 0 on Combo1 and Combo2 is unambiguous, and the expected Stepno 4 and Procedure 2 can be checked exactly.

The F2 lookup opens SK_FrmMulticolSelectionJK modally. So I schedule an Enter press on its grid with WhenIdle before pressing F2 on Text2. Then I assert that Text2 holds SYRUP. On a fresh database Text1 should start at 1. Command5 appears to add the grid line and Command2 saves. After saving, the number should advance to 2. That check also guards against a save that silently fails.

Next I set Text1 back to 1 and assert several things together: the protocol, the step combo text, the procedure and particulars cells in dg, and that Command2 now reads "&Modify". Together they confirm the load path works and the form switches to edit mode. Command1 deletes the record. I check that both tables end up empty using a single union-all count, which catches an orphaned detail row as well as a leftover header. Reading Procedure back as a stored number (2) rather than the name, and Qty as numeric 2, pins down how the detail columns are stored.